Two commands, CmdSolidRough and one other, carry identical code that copies the picked ZStart/ZEnd override values into the path's Z layer and then clears them. They should share one implementation so the two commands cannot drift apart when this behaviour changes.

Right now both commands run the same steps after the ZStart/ZEnd pick succeeds. If IxneRaPlugin.Instance.CamPathResult_ZStartOverride has a value, it goes into path.ZLayer.ZStart and the override is set to null. CamPathResult_ZEndOverride is handled the same way for ZEnd. The second command even has a comment saying it matches CmdSolidRough. I will move this into one static helper in CmdUtils, next to the routine that stores CamPathResult_ZEndOverride, and have both commands call it after their existing cancel check. I am not folding it into the pick routine itself. That routine returns a bool that each caller checks, and each command does its own error logging before the values are applied. Keeping the apply step separate leaves that flow as it is.

The edge cases are partial picks. If only one value is present, only that field of ZLayer should change and the other should keep its current value. The helper sets both overrides to null unconditionally. That ends in the same state as before, because a null override stays null. A test should cover four cases: both values set, only start set, only end set, and neither set. In each case it should check the resulting ZStart and ZEnd and confirm that both overrides are null afterwards.